When the config file exists but is empty or only whitespace, loading it fails instead of falling back to defaults. A missing section also fails instead of yielding the caller's default. An empty config should behave as an empty object, so every section is missing and the card patches quietly skip their work.

The load step passes the file text straight to JsonNode.Parse. The comment above it assumes empty content gives an empty object, but Parse probably throws on empty or whitespace-only input rather than returning null, so the fallback to a new JsonObject is never reached. I will check for null-or-whitespace text before parsing instead of wrapping the parse, so genuinely malformed JSON still surfaces. GetSection has the opposite problem: it ignores defaultValue entirely and returns whatever JsonUtil.Get gives. That probably throws a JsonException when the path is absent.

I will catch JsonException there, return defaultValue, and make the return type T? so the null is honest. Callers that assumed a non-null section need a look, especially the card patches. A test should write a single space into the config, reload runtime state, and assert that CardCustomBorderPatch.EnabledSkin ends up null with nothing thrown.